The savings window tests miss several flows that change balances. Nothing checks that deleting a term deposit works alongside another active one. Nothing checks that undoing a receivable repayment takes the money back out. There is no test at all for a standing transfer order between two savings accounts. The deposit test also reads the data file without saving first, so that check can pass or fail for the wrong reason. I want these flows pinned down with exact balance checks, so regressions in how money moves between savings get caught.

The deposit test adds one deposit, checks its period and schedule id, ends it, and then reads the file to confirm the deposit is inactive and Portfel holds 1020. Ending a deposit goes through PrezenterGlowny.ZakonczLokate, but the file check comes straight after with no save. If the presenter only changes the in-memory state until ZapiszDane runs, the check depends on when saving happens. I'll call PrezenterGlowny.ZapiszDane before reading from the file so the check tests what was really stored.

The same test never deletes a deposit. I'll add a second deposit named "Druga" using the first deposit as the template, and assert Portfel is at 200 once both exist. Then I'll delete it through FormUsunLokate, fed by ZwrocDanePowiazaneZLokata, and only after that run the existing Assert.Single on WidokGlowny.Lokaty. That way the single-deposit assertion also shows the deletion really removed "Druga" from the view. The later 1020 check after ending the first deposit then depends on the second deposit being gone. So a delete that leaves Portfel in the wrong state would surface there.

The receivables test has a similar gap. It records a repayment from Jan, then asserts a single row in WierzytelnosciHistoriaSplat. I'll add a 50 repayment from Ewa into Portfel and expect 550. Then I'll delete that repayment through FormUsunZwrotWierzytelnosci and UsunZwrotWierzytelnosciWierzytelnosc and expect Portfel back at 500. The history will now hold two rows for a while, so the plain Assert.Single has to go. Instead I'll select Ewa's row by IdWierzytelnosc, which also checks the new repayment is linked to the right receivable.

After Jan's receivable is deleted, the test already checks the file keeps only Ewa and holds no repayment history. It doesn't check the money. I'll add an assertion that Portfel ends at 700. That pins the balance effect of deleting a receivable together with its related repayment data. Deleting Ewa's repayment earlier also matters for the empty-history check. If the repayment delete left a row behind, that check would catch it.

For standing orders I'll write a new fact. It adds a bank account "Konto" with zero balance and opens FormDodajEdytujZlecenieStalePrzelewu in add mode with type PrzelewMiedzyOszczednosciami. It sets the name, Portfel as source and Konto as target. With the amount still zero, SprawdzenieOkna should return a non-null error. That covers the validation edge case without confirming the window. Then I set 250, confirm, and add the order through DodajZlecenieStalePrzelewu. To run it, I'll open FormPrzelewPieniedzy with the order and assert it comes pre-filled with 250. Then I confirm and call WykonajZlecenieStalePrzelewu.

The expected result is Portfel at 750 and Konto at 250. That assumes the shared setup probably leaves Portfel at 1000, so I should check that against the fixture before relying on it. Checking both balances, not just the target, catches a transfer that credits the target without debiting the source. I'm not changing any production code. If any of these tests fail, the fault is in the presenter or forms, and I'll look into that separately.